The project builds with a string of compiler warnings. Many event handlers end in an empty `catch (System.Exception ex)` block that names an exception variable and never uses it, and each one raises a "declared but never used" warning. That noise hides warnings that matter. I want these handlers to compile without that warning. Their runtime behaviour must not change: they still read their files, update the same labels and panel, and catch the same exceptions. This is housekeeping to get a cleaner build, not a change to how errors are handled.

Each of these handlers puts its work in a try block. One shows `Panel55`. The others read text through a `StreamReader`, close it, and assign the result to a label such as `Label6`, `Label18` or `Label134`. Each try ends in a `catch (System.Exception ex)` with an empty body. The `ex` identifier is declared and never read, so the compiler warns about an unused local once per handler. That is a dozen warnings from this one file. The handlers themselves work. The only problem is the unused name.

There are a few ways to clear it. I could log or display `ex`, but that changes what the user sees when a file read fails, and that decision is bigger than a warning cleanup. I could wrap the file in a pragma that suppresses the warning, but that would also hide any genuinely unused variable added later. The smallest fix is to keep the catch type and drop the identifier, leaving `catch (System.Exception)`. Exception matching depends only on the type, so the same exceptions are caught and discarded as before. Whether these handlers should swallow every exception silently is a separate question, and I am not changing it here.

I only want to drop the name where it is truly unused. A catch that reads `ex` has to keep it. The `Timer2` tick handler in another file declares `catch (Exception ex)`, and I still need to check whether its body uses the variable before touching it. The same cleanup pass probably covers a few neighbours: an unneeded `Microsoft.VisualBasic.Devices` import, and the field `i` renamed to `ticks` so its purpose is readable. The rename has to reach every read and reset of that field. To check the work, the build should show no unused-variable warnings from these handlers. Each label should still receive its text, and a missing or unreadable file should still be caught quietly without crashing the form.